Printing a label with the 当前页 (current page) range should tell the printer the label's real length, just as 全部 does. The tape length sent per page looks taken from the wrong dimension. A test should confirm that printing the current page reports the label's full 50 mm length.

The image-list builder measures each page's tape length by dividing the paper extent by DPI and rounding. Today it takes the height when the page orientation is Landscape and the width otherwise, which looks backwards. The test label is 50 mm long, so that length is probably along the axis that a vertical page measures by height. The fix is to test for Orientation.Vertical instead. The same check is repeated in several branches of the builder, and every one needs the flip, or some ranges would still report the wrong length. A related issue is in the chromatic print handler. It saves PageRange only after the dialog has already stored "#" there, so its restore puts back "#" and not the user's range. I should capture the value before the dialog opens.

In the existing network print test, I select rbRangeCurrent before SaveSettings. After printing, I check that window.PageTapLengths is exactly one entry of 50. The existing checks on paper type, image count and ink bytes stay as they are.